When the supplementary regimes page is opened from the synthesis screen or the purchasing-power graph popup, it does not show the study's current hypothesis. Opening it with a study should display that study's in-progress hypothesis so users see relevant data immediately.

The view model already has an Init method that takes a selected Hypothese and an Etude and sets up the display of the supplementary regimes. Nothing calls it when the page is reached through navigation, though. SyntheseViewModel and PopUpGraphiqueDecrochagePouvoirDAchatViewModel probably pass the study as the navigation parameter, so the page comes up without being initialised. The natural hook is to override OnNavigateTo, keep the base call, and when the parameter is an Etude, call Init with etude.HypotheseEnCours and the study.

I prefer this to making each caller call Init itself, because the navigation framework already hands over the parameter and the page should own its own setup. The pattern match covers a null argument or a parameter of another type: the page then does nothing extra. If HypotheseEnCours is null, Init still runs, so I should check how Init copes with that. A test should navigate with an Etude and confirm the displayed regimes match its current hypothesis, and navigate with no parameter and confirm nothing is thrown.